When a dotted scroll list without snap-to-item is scrolled all the way to its last item, none of the page dots lights up, so the indicator goes blank exactly at the end of the list. The last dot should light at the end position.

Without snap, the dot list splits the scroll range into equal slices: r = 1 / m_Dots.Count. Dot i lights when ScrollPosition >= r * i and ScrollPosition < r * (i + 1). At the end position of 1, the last slice's upper bound is exclusive, so no dot matches and all of them play anim 0. The existing test hides this because it sets m_Work_With_Snap_Item to true before ScrollToItem(2, 0f), so the non-snap path is never checked at the end. I'll let the last dot also accept anything past its lower bound. Turning every < into <= would instead light two dots at each slice boundary, and clamping the position would just move the same edge problem somewhere else.

In the test, I'll call ScrollToItem(2, 0f) with snap still off and expect { 0, 0, 1 }. Then I'll turn snap on, set ScrollPosition to 0.7f, and expect { 0, 1, 0 }, so the snap path stays covered after its setup moves.